In the game scene, pressing Restart on a menu opens a confirmation popup. If the player cancels it, the menu controller ends up with no active menu, though the menu that opened the popup is still on screen. Cancelling should return control to that menu.

Today the code that opens the confirmation popup overwrites _activeMenu with the popup's script. When a menu is closed and it equals _activeMenu, the close path sets _activeMenu to null. So after Cancel closes the popup, nothing is active. The menu beneath, for example the one with Restart and Continue, is still visible, but the controller reports no active menu. I'll remember the menu that was active just before the popup opens. When the popup closes as the active menu, I'll restore that remembered menu and clear the field, rather than nulling it. Keeping one field is simpler than adding a full menu stack, and since only one confirmation popup runs at a time that's probably enough. The field is typed MenuScript while _activeMenu is IMenuScript. I need to check that this assignment compiles, or else store it as IMenuScript.

One edge case is closing some other menu while a popup is open. That menu won't equal _activeMenu, so the remembered menu stays untouched. Another is a confirm that loads a new scene, where the restore probably doesn't matter. A test should kill the Consul side to get the end menu, click Restart, then Cancel. It should then check that the Continue button is still listed, that GameSceneMenuController.AMenuIsActive is true, and that no errors were logged.